Across the UI code, IMGUI window IDs and icon indices are written as bare integers. Examples are window 0 for the object panel, and icons 4, 5, 6, 9 and 10 for add joint, remove joint, delete, save and load. Nobody can tell which window or icon a number refers to. Two windows can end up with the same ID by accident, and reordering the icon array quietly breaks buttons. The numbers should be replaced with readable names. A few opaque local variable names, such as a single-letter variable for the attached object, should also be given clearer names. On-screen behaviour must stay the same.

In the object panel, OnGUI opens its window with GUI.Window(0, ...), and WindowFunction picks its button images by raw position in icons.icons: 6 for Delete, 4 for Add_Joint and 5 for RemoveJoint. Other screens repeat the pattern. The main menu uses 9 and 10 for Save and Load, and the remaining dialogs pass their own literal window IDs. Unity's GUI.Window requires each window ID to be unique, and nothing in the code enforces that today. The icon numbers are tied to the order of the icons array without saying so.

I want one place that lists every window ID, which the object panel and the other dialogs will use through a WindowID enum cast to int. Icon slots get a nested Icons.Index enum, whose member names follow the Lang.V keys already used for the tooltips. A list of int constants would also work. An enum groups the values, shows up in IDE completion, and makes a clash easy to see in one declaration. Reaching the icons through a lookup dictionary was another option, but it would add runtime cost and change behaviour. Casting keeps the calls identical. The key edge case is that each enum member must equal the literal it replaces, so Delete stays 6, Add_Joint 4, RemoveJoint 5 and ObjUI 0. Otherwise the wrong icon draws or windows start colliding. The enums still need declaring, and every GUI.Window and icons.icons call across the project needs a look. While I'm in WindowFunction, I'll rename the local `a` to `attachObj` in the remove-joint branch, which reparents the part to attachObj.parent and reconnects child rigidbodies.

There is little logic here to unit-test. The useful check is an editor test asserting that the enum values are unique and match the previous integers. After that, a manual pass should confirm that the object panel's delete, add-joint and remove-joint buttons still show the right icons and tooltips.